The block-placement quad lookup passes its layer mask through an explicit integer cast that clutters an already long raycast line. Like the noisy casts elsewhere in the gameplay scripts, it should go, so the code reads plainly without changing which quads are hit.

GetQuadAtCursor casts a ray from playerNetwork.CameraTransform along its forward direction, up to Player.UseDistance * 2f. It collects every hit on LayerMasks.MASK_BuildQuad, sorts them by distance and builds a BlockQuadHitInfo from the result. The explicit (int) on the mask adds nothing to the logic. It matches the redundant (Component)this, (Object) null-comparison and (bool) casts being cleaned out of Sail, Storage_Small and Scarecrow. I want the raycast to read as a plain call.

I remove only the cast and leave the ray origin, direction, distance, mask value and distance ordering alone. The one thing I still need to confirm is the declared type of MASK_BuildQuad. If it is an int constant or a LayerMask, it converts implicitly and the call compiles and behaves the same. If it is an enum, dropping the cast breaks the build, and that needs a look before going further. The check I care about is that aiming at a build quad within range still returns the nearest quad, exactly as before.